When the administrator (user code 0) opens the appointment, event or contact list, the list comes up filtered to his own user code. He is not one of the listed users, so nothing matches and an empty list shows. An appointment with no attendees, for example, never appears to him on its day. The administrator should see the unfiltered list. Other users should still have themselves pre-checked.

On load, the control fills lstPersonels from LoadAllUser. When IsSelectCurrentUser is set, it then adds ManageApp.User.CodeKarbar to _Selected whenever it is not already there. It does this without checking that the code belongs to any listed user. The administrator's code 0 is not among the users, yet it still lands in _Selected. ReturnListCodeKarbar is then non-empty, so the list filters by a user nobody is attached to, and he gets an empty list. There is also no visible check he could clear to undo it.

My fix is to select the current user only if users contains an entry whose FK_tbl_OfficialPersonel equals his code. I prefer this to special-casing code 0, because the rule also covers any other logged-in user missing from the list. An unlisted user then gets no filter, which means everything. The class summary should say this. A test should pin down that an appointment without attendees appears in frmOfficialAppointmentList's _Appointments for the administrator on its day.